In GetRandomAreaType, the random draw sits in a local named only `num`, and the explanatory comment refers to that terse name. This is part of a cleanup of opaque names across the fish-track and curve code. The variable should have a self-describing name, with the comment matching it, and behaviour left exactly as it is.

GetRandomAreaType draws `(int)(ran.NextDouble() * 10)`, which gives 0..9. It divides that value by 2.5f when areaType is -1, by 5f for AT_UP or AT_DOWN, and by 3.333f otherwise, to pick an index among four, two or three candidates. The logic is fine. The only problem is the name `num`, which says nothing, so I'm renaming it to `randomNum`. The same pass is replacing names like p1..p4 in CurveMove with startPoint, endPoint and so on. I'm keeping the divisors and the cast unchanged rather than reworking the index math into something like a modulo or a direct Next call. That would alter the distribution and go beyond a rename.

The comment explaining the 0..9 range and the per-branch divisions has to be reworded to use the new name so the two stay consistent. The variable is local, so nothing outside the method refers to it. A test only needs to confirm that the returned area types are unchanged for a seeded `ran` under each areaType branch.